Clicking the test-print button can fail or act unpredictably. The test page reads the title size, font size, paper width and height, and the current settings from the form while it is already on the background worker. WinForms controls should only be touched from the UI thread. Depending on timing and on how the worker reads them, the print can throw, pick up stale values, or show an error instead of printing. The test page should always reflect what is on screen when the button is pressed, and the UI should stay responsive while it prints.

Right now the test-print handler hands everything to ThreadPool.QueueUserWorkItem. Inside that callback it builds the list of PrintLine entries, reading numTitleSize.Value, numFontSize.Value, numWidth.Value and numHeight.Value. It also calls GetCurrentConfig() and sets cfg.PrinterName from sel.Name before calling PrintEngine.Print. After printing it marshals back to the UI thread to update the interface. So the print call itself is rightly off the UI thread, but reading the controls happens there too. That is cross-thread access to NumericUpDown controls, and GetCurrentConfig probably reads more controls in the same way.

The simplest fix is to move the page building up. I'll build the lines and the config on the UI thread, just before queuing the work item, so the lambda only captures the finished values and calls PrintEngine.Print. I could wrap each control read in Invoke from the worker instead, but that adds round-trips and still reads values after the click. Capturing the state up front is simpler, and it fixes the page to exactly what the user saw when they pressed the button. The timestamp line is also taken at that moment rather than when the worker starts. The difference is tiny and arguably more correct.

Nothing else has to change. The existing early return above still runs first, and the UI update after printing keeps its current marshalling. The config build moves outside the try block. So an exception from GetCurrentConfig now surfaces on the UI thread rather than reaching the worker's handling, and I should check whether that path needs its own catch. A useful test changes the numeric controls right after clicking and confirms the page uses the earlier values. It should also confirm that no cross-thread exception happens with the debugger's cross-thread check enabled.